The day view's time ruler header is supposed to show the month and year of the first day the user can see. When the view scrolls so that its first visible day falls in another month, the header still names the month of the first day in the container list, so it shows the wrong month. It should follow the first visible day.

The view model builds CellContainers from a range of indices and creates TimeRuler from CellContainers[0].Interval.Start. That first container is not always the first day on screen. When the requested range begins before the view's first visible position, the ruler header picks up a day that is out of sight. Near a month or year boundary it then names the wrong month. The fix is to choose the first container whose LogicalIndex is at or past view.FirstIndex. I match against LogicalIndex and not a list offset, because the list can start before the visible region. First() throws if no container qualifies. I am assuming the requested range always reaches FirstIndex, and that assumption probably needs a check.

The test opens DayView on FirstLookDemo and asks the renderer for containers at the offset of 2027-01-01 from today. It then checks that the header's Text and AdditionalText are the month abbreviation of that date and "2027". A year boundary is the case where the old first container would most likely give December and the wrong year.